In the dogbone code, the points where the fillet arc meets the first curve are held in a variable whose name says nothing about which curve they belong to. That makes the two-curve logic easy to misread. The name should say it plainly. Behaviour must not change.

In the dogbone routine I build an arc around ipCenter, then intersect it with crv0 through Intersection.CurveCurve. I keep the PointA of each qualifying event and store the list in crvIntPts. If that list is null or empty, I return false with "Unexpected error in finding dogbone curve for the first curve". Later, pts0 is the subset lying farther than tolerance from intPt. The name crvIntPts reads as if it were the arc's intersections in general. It doesn't tie the list to crv0, even though the error message and pts0 both treat it as the first curve's result. Since the routine handles two curves, that is a trap. I'll rename it to crv0IntPts so it pairs with crv0 and pts0.

This is purely a rename. Every use sits in this method: the declaration, the null/Any guard, and the pts0 filter. I need to make sure no reference is missed so it still compiles. The same naming cleanup is going on elsewhere, for example replacing x with flattenedCncCurves. No new test is needed, but the existing dogbone tests should still pass unchanged.